Nothing checks the scene file that the editor's Finalize step writes for LOD groups. A regression could reorder the level sections, break the chain where each level's model points to the next coarser level's model as its parent, or change the saved group names, and nobody would notice. We need coverage that pins down this saved layout, because scenes are loaded from it later.

As I understand it, clicking Finalize in the Editor writes an XML scene to Assets/Resources/Scenes/ under the scene's name with a .txt extension. The root's children are expected to be SceneType, DefaultLocation, then Low, Medium and High in that order. Each Model under a level carries an ID, a Name and a Parents value. High should point at Medium's ID and Medium at Low's. The High name should be the group object's name with the group's ID appended. I want a test that exercises the real path: build one ChangeLOD model through LODTests.Model, give it a ParentAssetPath, and attach a LODGrouping component to an object named LOD_Group_High. Then call Init, AddModels and SetLODGroup, open the Editor, click Finalize, and let one editor frame run so the write completes.

I'd rather assert against the file on disk than against in-memory structures, because the file is what later loading consumes, and the ordering and parent links are easy to break in serialization alone. I use a single model so each level holds exactly one Model node, which keeps the SelectSingleNode queries unambiguous. I compare parents by reading the other level's ID from the same document rather than hardcoding values, since IDs are probably generated. The test checks the exact sequence of root child names, both parent links, and the High name built from group.ID.